Across the sketchXYZ plugin classes, many simple accessors and overrides store a constant or expression in a throwaway local variable and then return it. This adds noise and makes trivial methods harder to read. These methods should return their values directly, with behavior left exactly as it is.

In the fixed-constraint plugin, several overrides assign a value to a local variable only to return it on the next line. reInitialize does this with true after calling base.reInitialize and setting the interest area to PICK_FIRST. getDefaultCursorID does it with "FIXED_CURSOR", getConstraintType with 2097152, and isValidSelection with true. canApply goes through two locals: hasEntities, then flag2, which only copies it. None of these locals is read anywhere else, so each can become a direct return of the literal or expression.

In canApply I'm keeping hasEntities, because the name says what the size check means. I'm dropping only the redundant flag2 copy. The same cleanup applies to the sibling plugins that share this pattern, such as the point, perpendicular, parallel, fillet, line, spline and edit-sketch plugins, so the package ends up consistent. Side effects before each return keep their order. Because this is pure refactoring, the existing tests should still pass. What they should pin down is the unchanged cursor IDs and constraint type codes, and that canApply returns false when there are no entities.